Equipment random attributes always come out as the same attribute, 生命/Hp, whatever rows the equipment's template lists. This holds for a newly made weapon, a plate refresh, and a fusion-forge preview. Only the value varies. Honor-forged relic equipment such as 传说之剑 also does not take its relic count from its template's row and rate. It should be drawn as two relics when the row's double rate is met, else one. Players should see the full range of attributes and relics the tables promise, and tests should cover those draws.

Today the equipment tests only pass because every random attribute is 生命. The plate-refresh test reads whatever Hp value was drawn for the new weapon. It then expects "生命加成 +30" after a refresh forced to the upper end. The fusion test expects "生命 +30" on the refreshed 布衣. Neither can tell whether the attribute type was chosen at all. That means the draw probably ignores all but the first attribute row of the template. The honor-forge test stops at the level-30 items and never checks how many relic attributes a forged relic carries.

I want the attribute type and the relic count to come from the same controllable draw that already picks the value. Then `_game.Draws(true)` means "the last row, at its upper limit" and `Draws(false)` means "the first row, or the lower limit". I could add a separate switch for the type, but that gives two knobs to keep in step. One forced direction reads naturally in the tests and keeps every scenario reproducible. The exact server-side code still needs a look. I expect the change to be in the shared rules that make a random attribute from a template's rows, and in the honor-forge relic creation.

The tests change accordingly. The plate-refresh test now wraps slot creation in `Draws(true)`. It asserts that the weapon's RandomAttributes keys are exactly Speed and that the plate shows "速度加成 +4". The refresh under `Draws(false)` must keep the attribute unlocked and show "速度加成 +1". The server must agree with a BaseAttributeValue of 1 for Speed. The money checks stay at 99995, and the later lock-everything refusal keeps its current assertions.

In the fusion test, the first preview is drawn by default and must show "生命 +10", the first row. The refreshed 布衣 under `Draws(true)` shows "速度 +4". The forged item in the bag then carries Speed 4 instead of Hp 30, and its base fight point must still match the preview.

For relics, I extend the honor-forge test. I close the detail and the honor forge window, raise the client and server level to 31, and grant points with GivePoints. Then I forge HonorForgeItem #3 twice, once per draw direction. With `Draws(false)` the double rate is met, so the detail shows both 技能暴击率提升 and 战斗经验提升 and the newest equip013 has two RelicAttributes. With `Draws(true)` only 战斗经验提升 appears and the count is one. An edge case is finding the right item after two forges. I take the last equip013 in the inventory, so each pass checks the relic just made.

Other test files move at the same time (arena diamonds, evolution items). They cover separate server checks and don't bear on this one. The thing to pin down here is that the type, value and relic count are each set by the forced draw, on both client display and server state.